When the DocEasy client is configured for a specific company and then logs in to the DocEasy API, it does not hand on the API key cached locally for that company. Whatever key was stored for the company is effectively ignored, so multi-company setups cannot log in with their own credentials. Loading the configuration for a company should make the login use that company's cached key, with the company's VAT number appended as it is today.

In `LoadConfiguration(codiceDittaImprInf)` the first thing the method does is set `this.CodiceDitta` to an empty string. It then looks up `ClsFE_Parametri.GetByPk(codiceDittaImprInf)` and overwrites the other settings only when their conditions hold. The comment there admits that the company code is reset on every load. The login step probably builds the name of the cached key file from `CodiceDitta`, which is the MD5 of the company code followed by `_ApiKey.txt`. With the field blank, it looks for the wrong file and never finds the company's key.

The smallest fix is to assign `codiceDittaImprInf` to `CodiceDitta` at the same point, instead of the empty string, and to update the comment to match. I prefer this to setting the code only inside the `identificativoSdi != null` branch. Doing it unconditionally keeps the "every load" guarantee: a reused instance never carries an earlier company's code. The other fields keep their existing conditional behaviour. Whether anything else relied on `CodiceDitta` being empty after a load still needs a check across its usages.

The test should prove this end to end against a real database. It points `urlWsDocEasyApi` at the local test port and inserts a company "AZ2" into `FE_Parametri` and the company registry with a VAT number. It writes the key file under `ClsFramework.PATH_LOCAL_USER`, named with `ClsSecurity.CreateMD5("AZ2")`. It then calls `LoadConfiguration("AZ2")` and `LoginApiDocEasy`, and asserts that the login succeeds and that the value handed on is the file's content joined to the VAT number. The `finally` block must delete the file and reset the user, so that other tests are unaffected.